On the leaderboard screen, paging behaves wrongly in the "around the user" view. That view shows 5 ranks around the player, but next and previous still jump by 10 ranks, so every page skips 5 ranks that are never shown. Paging in that view should move by exactly one page of 5 ranks. The global and other views should keep paging by 10.

Right now GetNextEntries and GetPreviousEntries add or subtract a fixed 10 from startIndex. They are guarded by isMaxEntryShown and isMinEntryShown. Each then sets state to StartRequest and calls SetupEntries. The startIndex comment also says paging moves in steps of 10. That is fine for views that show 10 ranks. When requestType is SteamUtil.LeaderboardRequestType.GlobalAroundUser, though, the page holds 5 ranks, so a step of 10 leaves gaps between pages. The cause is the hardcoded step, which does not depend on the page size.

The smallest fix is to choose the step from requestType: 5 for GlobalAroundUser, 10 for everything else. I'll use the same check in both methods so forward and back stay symmetric. I won't work out the step from the number of entries on screen, because a short last page would then shrink the step. I also need to look at whether maxIndex, the min/max-shown flags and SetupEntries assume a 10-rank page in the around-user view. Paging back near the top could also push startIndex below 1 if the first page does not start on a multiple of 5, so the min check should be checked too. The doc comments change to describe the step as one page. A test should check that one next-then-previous in around-user mode returns startIndex to where it was. It should also check that consecutive pages show contiguous ranks with no gaps, and that global mode still steps by 10.